When the music or sound-effects toggle is used from an AudioManager that is not the main one, the setting changes but the toggle icon keeps its old sprite. The icon should always flip to match the new state, whichever instance handles the click.

Right now ToggleSetting decides the new state from the icon itself: for index 0 or 1 it checks whether SettingToggle[a].sprite equals Toggles[0], sets bgmoff or sfxoff, and then swaps the sprite only when main is true. On a non-main instance the flag flips but the sprite stays. So the next click reads the same sprite again and sets the flag to the same value again, and the toggle can never be turned back. The fix is to drop the main guard around the two sprite assignments for indices 0 and 1, so the sprite and the flag always move together. Index 2 already swaps its sprite with no such guard, so this makes the three branches consistent.

I still need to look at why main gated these lines. If non-main instances can have unassigned SettingToggle entries, ungated access would throw, though the sprite comparison in the condition already reads them either way. A test should call ToggleSetting(0) and then ToggleSetting(1) twice each with main false. It should check that the flag and the sprite alternate in step on each call.